Mask and contrast frame selection in WelroVo gives wrong results. When mask frames are computed from the applicable frames, only the first entry ever holds a value. In the centred contrast mode, the chosen frames start one position too early and there are too few of them, about half the requested count. Each mask range should get every mask frame filled and exactly the requested number of contrast frames, centred on the current frame.

The loop over `maskRange.MaskFrames` computes each value from `ApplicableFrames[t]` minus `TIDOffset + t * 2`, but it always writes into index 0. So every pass overwrites the first slot and the rest stay at their defaults. Indexing by `t` fixes this. In the centred branch, `num` is half of `NumberOfContrastFrames`, rounded away from zero. `startNum` is `Frame - num`, and that same `num` is then passed to `Enumerable.Range` as the count. That yields roughly half the frames, and the window sits left of the current frame. I change the start to `Frame - num + 1` and use `NumberOfContrastFrames` as the count. For an odd count of 3 this gives Frame-1, Frame, Frame+1. For an even count of 4 it gives Frame-1 through Frame+2, so the extra frame falls after the current one.

The clamp to 1..FrameCount stays, so near the ends frame numbers still repeat. I'll correct the comment's example to frame 1 with 3 centred giving 1,1,2. The non-centred branch now also uses `NumberOfContrastFrames` as its count, so I still need to check that its start value is consistent with that. Tests should cover:
- every MaskFrames index being filled;
- centred windows for odd and even counts;
- clamping at both the first and last frame.